The editor window for custom connection prefabs, which edits a copy of a connection prefab and saves it as a new dynamic prefab, is a class with an unreadable name. That makes the code that opens it hard to follow and maintain. The class needs a descriptive name.

In this file, the handler clears a few flags on OQQODDDOOD. It then gets the window by checking the static instance on the class. If instance is null, it creates the window with ScriptableObject.CreateInstance, sets the size to 500 by 400 and sets the title to "EasyRoads3D". Otherwise it reuses the existing window. Either way it calls Show and then OCCCCDQQCC(0, null, scr). The class's own comment says it is the custom connection prefab window, so ERCustomPrefabWindow fits. I'm renaming the class declaration and changing the type of its static instance field. I'm not adding a type alias or a wrapper, because that would leave the old name in use.

Everything that refers to the type has to be updated in the same change or the editor assembly won't compile. That includes this file and at least three other call sites that use the same create-or-reuse pattern. I'll search the project for any leftover mentions of the old name, including in strings or serialized references. This is a rename only, so behaviour should not change. A check should confirm the project compiles, that opening the window twice reuses the one instance, and that a new window still gets the 500 by 400 size and the title.